Several local variable names in the Android app are misspelled or misleading. In the email code there are `_emailPDf`, which holds HTML and not a PDF, and `fileNName`. Elsewhere there are `goToTestActivityIntent` for an intent that opens MainActivity, and `_NoisCheckBtn`. These names make the code harder to read and search. They should be corrected to accurate, conventionally cased names, and behaviour must not change.

In this file, the HTML template has its "jsondatahere" placeholder replaced with the model via Regex.Replace. The result goes into a local named `_emailPDf`, although it is HTML passed to LoadDataWithBaseURL with "text/html". The send path builds the cache path with a local named `fileNName`. I rename these to `emailHtml` and `fileName`. They are method locals, so no other file refers to them. The rename touches only their declarations and their uses: the LoadDataWithBaseURL call and the Path.Combine call. The "SoundCheckResult.html" literal, the base URL, the placeholder and the overwrite-on-send behaviour all stay exactly as they are.

The same naming cleanup applies in other files. The intents that navigate to MainActivity with ClearTop become `goToMainActivityIntent`. The underscore-prefixed button locals become `hearingCheckButton` and `noiseCheckButton`. Fields such as `_Rootview` keep their names, because changing them reaches further. No new test is needed, since nothing observable changes. The existing build and any email or navigation tests should pass unchanged.